Many of the static string properties on the localized-resource classes in ElsaFen.LibInternal.Globalization have no XML doc comment. Properties such as Reset, Save, SelectDirectories, ShowDeviceTree, SpectrumOptions and the RtfExportOptionsControl* group give no hint in IntelliSense or generated docs of which text they return. The same holds for the Viewer*, Hint* and Error* properties in the sibling files. Every such property should carry the usual "Looks up a localized string similar to …" summary with its neutral-culture text. That way developers can pick the right key without opening the resource file, and the surface stays consistent and free of missing-comment warnings.

Each property in this class is a thin accessor. Its getter calls ResourceManager.GetString with the key, which is the same as the property name, and passes resourceCulture. Some properties already carry the standard summary block and others, such as Reset, Save, SaveManufacturerChangesQuestion, SelectFileHint, ShowPlantTree, Status, SystemInfo and TabDelimiter, carry nothing. The behaviour is fine. The gap is documentation only. A caller hovering over ShowDeviceTreeTooltip sees no text, and an analyzer that requires XML comments on public members probably flags each one.

The missing summaries are most likely the result of properties having been added or edited by hand without the comment the resource tooling normally emits. I am not going to touch any getter, key name or the culture argument. Runtime lookup has to stay byte-for-byte the same, and only comment lines are added.

For the text I use the exact form the documented properties in this class already follow. That is a summary element with the line "Looks up a localized string similar to" followed by the default-language value. I copy each value from the neutral resource entry. Examples are "Additional text", "Save report", "Rich text (*.rtf)|*.rtf", "Save the changes of the manufacturer?" and "Show the devices that are not assigned to the plant tree". The value is followed by a closing period even when it already ends in a question mark or period, which is how the existing summaries look. That is why SaveManufacturerChangesQuestion ends in "?." and ErrorDeleteDevice in the sibling file ends in "..".

I could instead write hand-crafted descriptions of where each string is used. That would drift from the generator's format and would be lost on the next regeneration, so matching the tool's output is the better choice. I also could suppress the missing-doc warning for these classes, but that would hide the gap instead of filling it.

Edge cases need care. Filter strings like the RTF one contain a pipe, and format strings contain placeholders such as {0}. Both must be copied literally so readers know a value is substituted. Special characters such as φ in ViewerPhi should be kept as they are. If any value contained &, < or >, it would need XML escaping so the comment stays well-formed. ViewerPeakFormat in the viewer file already has a hand-written summary about Format keys. There the lookup line goes inside that existing summary, with no second summary element, and the current explanation stays in place. The same treatment goes to the Viewer*, Hint* and Error* partial files so the whole namespace is consistent. Some of those files still need a look for any remaining undocumented members.

Nothing executable changes, so no behavioural test is needed. What is worth checking is that the project builds cleanly with documentation generation on, with no new missing-comment or malformed-XML warnings for these classes. A simple check could compare each summary's quoted text against the neutral resource value for the same key. That way a later edit to a string that leaves the comment stale gets caught.